When a student's saved payment record is reopened, the Paid box shows more than the student has actually paid. The other-fees amount is added on top of a stored paid total that already includes it. The Balance is therefore too low. The other fees the student had chosen should also show as ticked in the fee grid. Staff rely on these figures when collecting and quoting dues.

Today the load path fills tbpaid with this.otherfees plus the PaidAmount from the "PaidAmount" table. It then computes tbbalance as TottalAmount minus tbpaid. PaidAmount already holds every payment, other fees included, so the other fees are counted twice. The fix is to show PaidAmount alone. I could instead subtract the other fees somewhere else, but that would only hide the double count. Balance is derived from tbpaid, so it corrects itself: with a total of 2500 and 1000 paid, Paid reads 1000 and Balance reads 1500. I also need to update the comment's worked example to match. Once this line stops reading this.otherfees, I should check whether anything else still uses it. Another form has the same sum over ds.Tables["Paid"] and needs the same correction.

In the same method, a grid row whose ID matches a stored fee ID gets Chbx set to 1. The Chbx cell is a checkbox, and it probably expects a boolean, so an integer 1 may not render as ticked. I'll assign true instead, and make the same change in the other form. A test should reopen a record with known PaidAmount and TottalAmount values. It should assert that Paid equals PaidAmount exactly, that Balance equals the total minus PaidAmount, and that the previously selected fee rows read true in Chbx.